The plot-deletion tool, VELROLIX.Tool_ParcelaBorrra, has no test that covers it being picked after the user selects plots on the map. We need a check that picking it with a selection made by the host's select tool, then answering Yes, deletes exactly the selected plots and keeps the rest.

The test file covers the other tools in sequence, such as J60 for Tool_ParcelasCortar, but nothing exercises Tool_ParcelaBorrra. That tool probably acts when it is picked (OnClick) on whatever the map selection is, after a Yes/No confirmation. The test host now has a Selecciona helper that drives the host's select tool with a box or click in map coordinates. Other tests moved from setting IFeatureSelection through a where clause to that helper, so I select the same way a user would rather than by a query.

In the Muestra sample I draw a box from 120,20 to 180,50, which should fall inside P2 only. I pick the tool through Activa under a Dialogs that answers Yes. The test should pin down that exactly one dialog appears, and that afterwards group_concat(ID_PAR) from Parcelas gives "P1". That confirms only the selected plot is deleted and the unselected one is left alone.